The command that lists a scene's interactive targets decides whether an object is clickable or pressable using its own private check. Other code needs the same answer, and that answer should live in one shared place so the listing and the rest of the tooling cannot drift apart.

Right now `Commands` has a private helper, `Takes`, that answers whether a GameObject reacts to a given pointer event type. It returns true for `PointerClick` when an enabled `Button` is on the object. Otherwise it requires an enabled `EventTrigger` with an entry of that `eventID`. The listing uses this to emit "click" lines and, for `PointerDown` or `PointerEnter`, "down" lines. Since other code probably needs the same test, keeping it private here means it gets duplicated and could diverge.

I'm moving the check onto `EngineHost` as a public `TakesPointerEvent` and calling it from the listing instead of copying the helper elsewhere. Its behaviour has to match `Takes` exactly: the Button shortcut applies only to clicks, a disabled Button or disabled EventTrigger counts as nothing, and a missing component is not an error. `EngineHost` needs the `Button` and `EventTrigger` imports, and any other callers still need a look. A test should pin down each of those cases, and it should check that the listing's "click" and "down" output stays unchanged.